The UI manager has several misspelled identifiers that make the code harder to read and search. The public field `sceenPanel` should be spelled `scenePanel`. The `OnLineRight` parameter `onRingt` should be `onRight`. The public method `Finich` should be `Finish`, and the local `desPanle` should be `desPanel`. The comment that names the method needs the same correction. Because the field and the method are public, any code that uses them has to follow the new names, and the project has to keep compiling. This is part of a broader spelling cleanup across the UI scripts. No behaviour should change.

In UIManager, the public `SceneManager sceenPanel` field is assigned from SceneManager itself through `Singleton<UIManager>.GetInstance().sceenPanel = this`. `OnLineRight` takes a boolean `onRingt` that decides which side of the p1→p2 line, judged by the sign of the cross-product `area`, counts as outside. The message routine registers `Finich` on the TweenAlpha's `onFinished`; `Finich` hides `m_Show` and sets its label alpha to 0. The first-run guide logic stores the `Guide` found under `Camera.main`'s "Media" child in a local named `desPanle`. None of this is a bug. The names are simply misspelled, and the misspellings get in the way of reading and searching the code.

I'll rename each identifier in place instead of adding aliases or wrapper properties. An alias would leave both spellings alive, which defeats the purpose. The parameter and the local are private to their methods, so renaming them is contained. `scenePanel` and `Finish` are public, so every reference has to change with them. I know the SceneManager assignment needs the new field name. Other places that read the field, or that register or call `Finich`, need a project-wide search. If `Finich` were hooked up by name in a scene or prefab, through an event delegate or a message string, the compiler would not catch it, so I need to check that too. The comment saying `onFinished` can pile up duplicate entries should name `Finish`. I won't fix that duplicate-registration issue here, because this change is about names only.

Since behaviour must not change, the test is a clean build with no leftover references to the old names. After that, I run through a message showing and fading, and a first launch that opens the guide. Both should work exactly as they did before.